DigestEntry behaves inconsistently when compared, sorted or put in hashed collections. CompareTo returns only 0 or 1, never a negative value, so entries cannot be reliably sorted. Two entries that Equals reports as equal can still produce different hash codes, so dictionaries and hash sets may treat them as distinct. Every time a password is turned into text for the regex check, comparison or equality, an unmanaged buffer is allocated and never released. I want a consistent ordering, matching hash codes for equal entries, and no unreleased buffers, while keeping what counts as equal unchanged.

At the moment, every place that needs the password as text does so inline: it calls Marshal.SecureStringToBSTR and passes the pointer straight to Marshal.PtrToStringBSTR. That happens in the Password setter's regex check, twice in CompareTo and twice in Equals. None of these calls frees the BSTR afterwards, so each validation or comparison leaves an unmanaged allocation behind. Comparing many entries, for example during a sort, adds up quickly.

The logic has problems of its own. CompareTo returns 0 only when the user name, the password text and Access all match, and returns 1 in every other case. A sort that relies on it gets an ordering where a > b and b > a can both hold. GetHashCode combines userName and Access with password.GetHashCode(), which is the SecureString object's own hash and not its contents. Equals compares password text, so two entries holding separate SecureString instances with the same text are equal but almost certainly hash differently. That breaks the contract that equal objects must have equal hash codes.

I'll add one private static helper that converts a SecureString to a managed string inside a try/finally and releases the BSTR with Marshal.ZeroFreeBSTR. Then I'll route the setter, CompareTo, Equals and GetHashCode through it. One helper removes five copies of the same pattern and makes it impossible to forget the release again. CompareTo then becomes a lexicographic comparison: first string.Compare on UserName, then on the password text, then Access.CompareTo. It returns the first non-zero result. The zero case stays exactly what Equals checks, and realms remain out of both. I'll update the doc comment to describe the new ordering. GetHashCode will hash the password text so it agrees with Equals.

On edge cases, GetHashCode already guards a null password field, and the helper is only reached inside that guard. CompareTo and Equals still call the helper on Password without a null check. They passed Password straight to SecureStringToBSTR before as well, so null handling there probably behaves as it did, though it is worth a look. GetHashCode now converts the password every time it is called. That is acceptable for the collection sizes this type probably sees. Callers that sort DigestEntry lists or rely on CompareTo returning 1 for "different" should be checked, since the sign can now be negative.

Tests should pin down several things. Two entries built with separate SecureString instances holding the same text must be Equals, must compare to 0, and must have the same hash code. Swapping the operands of CompareTo on differing entries must flip the sign. Sorting must order entries by name first, then password, then access. Finally, a HashSet must deduplicate equal entries.